The FB2 mesh route check reports its result with two lists whose names say nothing about what they contain. One holds the bidirectional neighbour field proofs found along the route. The other holds what is still missing. Anyone reading the result has to look into the check to learn what the lists mean. I want the result to name these lists for what they are, the existing neighbour links and the missing hops. Every verdict should keep the same content, status, detail and next-action texts, so freigegeben/nicht freigegeben decisions stay exactly as they are.

The route check returns from four places. The first is a route with fewer than two stations, which reports zero hops. The second is a route that is too long for the hop limit. The third is a route that is within the limit but lacks neighbour proofs. The fourth is a released route. Each return fills a present list and a missing list by name. In the first two cases the present list is empty. The missing list then holds either the message that start and destination are needed or the joined route string. In the third case it holds the hops without proof. In the fourth it is empty, while the present list carries every proof that was found.

The problem is only naming. A name like NachweisVorhanden or NachweisFehlt reads like a flag or a general note, not like a collection of neighbour links or of unproven hops. I am renaming the result's members to Nachbarlinks and FehlendeHops. I am not adding alias properties next to the old ones, because the record would then offer two names for the same data and callers would drift between them. One clear name per list, changed everywhere, keeps the record simple.

In the first two branches the missing list does not strictly hold hops: it holds an explanatory message or the whole route. I am leaving that content as it is. Changing what those branches report is a separate decision, and this change should not alter any verdict or text. The hop count, the limit, and the Status, Detail and NaechsteAktion strings stay the same in every branch.

The record declaration itself has to be renamed to match. Every reader of the old member names probably has to follow as well: view models, map or report code that lists the links, and existing tests. Because the constructor is called with named arguments, the compiler will flag any spot I miss, which makes the rename safe to do mechanically. Tests should pin each branch. A single-station route yields an empty link list and one missing entry. An over-long route yields the joined route as its only missing entry. A route with gaps lists exactly the missing hops. A released route has no missing hops and reports as many links as the Detail text counts.